The gateway register interface IGatewayRIRevision1 stands alone. Code that works with device register interfaces in general cannot treat a gateway's register interface as one of them. The gateway interface should be usable wherever the common device register interface is expected, without duplicating its members.

Today IGatewayRIRevision1 inherits from nothing. It declares its own members: configuration block lists, SetDeviceAddress, SetCommunicationState, GetFirmwareVersion returning FirmwareVersionClass, and the LED methods such as ClearLeds. I want the gateway interface to extend IDeviceRegisterInterface so that generic device handling can take it directly. The other option is to keep the interfaces separate and have callers cast or wrap, which spreads gateway special cases around the code.

GetFirmwareVersion is probably already declared on IDeviceRegisterInterface with the same signature. If so, it is redundant here and I drop it, leaving everything else as it is. I need to confirm that the base declaration really matches, including the FirmwareVersionClass return type. I also need to check whether IDeviceRegisterInterface adds any members the gateway implementations do not yet provide, since those implementations would then fail to compile. The build should catch that. A test should check that a gateway RI instance can be assigned to IDeviceRegisterInterface and that GetFirmwareVersion still works through that reference.